Opening a receipt/delivery base document (frmGRDB) from the archive viewer should list its lines in the item grid. Today the form fills its header fields, but the item grid does not come out laid out by the rows' columns. Users who pick View on an archived base record need to see its lines, and tests need to read grid cells by column name.

The form's loading routine currently passes the result of DevTools.ParamSelect on G_GRD_vwBase (filtered by TypeNo, FinancYear and RDBaseNo) straight into Tools.ReportFGTable, targeting fgList. My guess is that ReportFGTable fills the grid against the columns fgList already has and does not create or name them from the DataTable. When the form is opened fresh from the viewer, the grid's columns probably don't match the query, so the lines either fail to show or can't be found by key. I still need to confirm that inside ReportFGTable.

My fix is to keep the query result in a DataTable first. I then set fgList.Cols to the table's column count and, for every column, set both ColKey and the header cell in row 0 to the column name. After that I call ReportFGTable with the same arguments it gets today. I'd rather do this here than change ReportFGTable, because ReportFGTable is shared, and frmFact gets the identical treatment. A test should open a seeded base document through View and assert that fgList holds its line, read by column key.